The resume text divider fails to load its data. The corpus XML files under SolrData and the regex files under Regexes are not found: the path is built as one run-on string, with no separator before the file name. The surname corpus does not yield "starts with this surname" patterns. Keywords ending in a Chinese character leave a broken fragment at the end of the regex. The shared helpers the loader calls now live in Garlavik.Resume.NewParser.Util, and the loader must use them from there. The divider needs to load every corpus and regex file and build valid, correctly anchored patterns.

Today both LoadSolrCorpus overloads and the regex loader build file paths with string.Concat(configDataDir, "SolrData", fileName) and the same shape for "Regexes". Concat adds no separators. Even when ConfigDataDir ends with a separator, as the comment demands, the result runs the folder and file together, as in "SolrDataCompanyName.xml". No such file exists, so XElement.Load, ReadRegexText and ReadRegexXML all fail. Path.Combine fixes both problems at once. It joins the three parts with the platform separator, and it no longer matters whether ConfigDataDir has a trailing separator. The old comment about that requirement should go too. If a fileName were ever rooted, Combine would return it unchanged, which is acceptable for these fixed names.

The Familiname call is the only one that uses the six-argument overload. It passes an empty prefix and "^({0})" as the suffix. That reads like a format string, but the overload probably just puts prefix, word and suffix together rather than calling string.Format. I should confirm this in its body. If so, each surname becomes something like "王^({0})", which never matches and is anchored in the wrong place. Passing "^(" as the prefix and ")" as the suffix gives "^(王)", which is what the comment should state. I prefer this over switching the overload to string.Format. Changing its contract would be a larger change, and this one call site is the only user.

In the keyword builder, every Chinese character gets @"[\s　*]*" appended so spaces, full-width spaces or asterisks may sit between the characters. The trailing copy is then stripped only when the keyword EndsWith that pattern. The strip cuts just 3 characters, which is shorter than the pattern, so the front of the pattern stays behind, including an unclosed "[", and the resulting regex is invalid. Subtracting the pattern's own Length ties the cut to the text that EndsWith checked. A keyword whose last character is not Chinese never ends with the pattern, so it is left alone as before.

The Util helpers such as Util.Util.ForEach and Util.Util.IsChinese are now used from Garlavik.Resume.NewParser.Util. I will replace the Daldezo.ResumeParse.TextDivide.Util import with that namespace. I will also add the alias Util = Garlavik.Resume.NewParser.Util, so the existing Util.Util.X calls resolve to the class Util in that namespace without touching every call site. The sibling files in TextDivide need the same alias. The file in the Daldezo.ResumeParse.TextDivide.Util namespace needs a using for the new namespace. I still need to check that nothing else in this file relied on members that stayed in the old namespace.

Corpus selection itself does not change. Single still throws unless exactly one doc carries the facet name, Take still keeps the first corpusLimit entries, and the ".txt" check and the four-character extension trim for regex keys stay as they are.

Tests should cover these points. Each corpus and regex file loads from a ConfigDataDir given both with and without a trailing separator. The Familiname regex for a surname matches at the start of a name and not in the middle. A keyword ending in a Chinese character builds a pattern with no trailing whitespace group, and the pattern compiles. A keyword ending in an ASCII character is unchanged.